Our XML UI layouts have no way to place an existing named form inside a control. Today a layout can only build controls inline, bind events and declare animations, so a shared form has to be attached to its parent in code. We want a layout to be able to name a form and have it parented under the enclosing control. The header documentation of the Event element should also be updated to describe its Method form.

The loader walks each control element's children. Control elements become children of the control, and Event elements either call BindMethod when a method is given or call win.BindEvent with a parsed GUID. Animation elements declare animations. Nothing handles a reference to an already-defined form, so a child element naming one falls through the branches and is probably just ignored. The header comment also describes only the GUID form of Event. It does not mention the Method attribute that the code already supports, which is a bound [UIEditor_BindingMethod] on the class's static Instance.

I'll add a Form branch beside Event and Animation. It looks up the form through CCore.Support.ReflectionManager.Instance.GetUIForm using the Name attribute and an empty second argument, casts the result to WinBase and sets its Parent to win. Reusing GetUIForm means the form comes from the existing registry instead of being built again from XML. If the lookup returns null, or the result is not a WinBase, I skip it without an error so a missing form doesn't break the rest of the layout. I still need to check whether GetUIForm returns a shared instance, because that would move the form away from any earlier parent. I'll also rewrite the header comment to cover both Event forms and the new Form element. A test should confirm that a known form name ends up with the control as its Parent, and that an unknown name is ignored without throwing.